The project grid form is out of step with the grid, dialog and view-context APIs it relies on. It calls members that do not fit the components it uses, and it colours the schedule-status cell by project priority instead of schedule status, unlike the task chooser. It also never creates its plan-view grid reference or its result-area and project collections, so they are unset when the form is used. The form should build and bind its data when initialised, colour the cell by schedule status, and enable commands only when there is a selected or active row.

Today the form mixes calls that do not match the types it holds. After a refresh it asks `uvsPlanViews` to filter with `FilterBySelectedMasters(true)`. It decides whether to prompt for a result area by comparing `GetRecordInsertMode()` with `RecordGridInsertMode.NotInsertable`. It gates each detail command on a `HasActiveRecords` property. The result-area dialog is driven with `SetDialogText`, `HasSelection` and `GetId`. The schedule-status cell is coloured with `TranslatePriorityIdToColor(project.GetPriorityId(), ...)`, which colours a schedule column by priority. The designer declares `cmbResultArea` as a `MetricDetailForm`, and `InitializeComponent` ends with `SetPermission` and `SetTitle`.

The main cause is that `uvsPlanViews`, `dsResultAreaMasters` and `dsProjectsStarter` are read throughout the form, for example in `dsProjectsStarter.Count` and `LoadResultAreaTree(this.dsResultAreaMasters, true)`, but `InitializeComponent` never assigns them. I'll make `uvsPlanViews` point at `grdProjects` instead of adding a second grid. I'll create `ResultAreaRecordCollection` and `ProjectGridForm.ProjectList` from `GetViewContext().GetDatabase()` with a null second argument. Then, while configuring `grdProjects`, I'll hand it the project list with `SetRecordCollection`. The appointment form in this same work binds its grids the same way, so the form will follow a pattern the project already uses.

For the colour I'll use `Project3.GetScheduleColor(project.ScheduleStatus, GetViewContext())`. The task chooser is being moved to `GetScheduleColor(tp.ScheduleStatus, ...)`, so both views will colour the cell the same way, by schedule status. I'm keeping the existing `AllowColorInRowCellAppearance` guard and the cell lookup as they are. Only the source of the colour changes.

For command enabling I'm replacing `HasActiveRecords` with `HasSelectionOrActiveRow()` in every handler, so a details command is enabled as long as something is selected or focused. The one handler that also needs a user now asks `this.GetViewContext().HasActiveUser()` instead of reaching through `Session.GetInstance()`, which keeps the form tied to its own context. The result-area prompt condition becomes `!AllowAdd()`. That expresses "the grid can't add" more directly than comparing an insert mode, and it keeps the `!ListMasters` and empty-`dsProjectsStarter` branches. In the dialog I'll use `SetPromptText`, `IsResultAreaSelected` and `GetSelectedResultAreaId`. The encoded prompt and title strings stay exactly as they are.

`cmbResultArea` becomes a `ChartSelectorCombo` in both the field declaration and its construction. The task chooser makes the same swap for its mode combo. The `ISupportInitialize` casts around it still need a check to confirm the combo supports them. `SetPermission` and `SetTitle` become `SetListCaption` and `SetItemCaption`, with the same two encoded arguments, which fits what those values are probably for: the list and item captions.

One edge case is ordering. The collections are built from `GetViewContext()` inside `InitializeComponent`, so the view context has to be usable by the time the constructor reaches that point. That needs a look. The `SetRecordCollection` call also has to come after `dsProjectsStarter` is created, which it does because the collections are created right after the controls. A test should open the form and check three things: `uvsPlanViews` is the project grid, and both collections are non-null. It should check that the schedule cell colour comes from schedule status. It should check that detail commands stay disabled with no selection or active row and become enabled when a row is focused. A last check covers the user-dependent command, which should stay disabled when no user is active.